The app only builds for Windows because shared page, dialog and theme code reaches straight into WinUI types such as the native ScrollViewer and ProgressBar. Building for any other target fails. Shared code should compile for every target framework. Windows must keep its current native scrolling and progress behaviour unchanged.

The cart scroll helpers in Pos01Page cast scroll.Handler?.PlatformView to Microsoft.UI.Xaml.Controls.ScrollViewer. The readiness check first requires a positive scroll height and a table height of at least CartContentHeight - 1. It then compares the viewer's ViewportHeight and offsets against the MAUI sizes and builds a CartScrollPosition from the native values. RequestCartOffset calls ChangeView with the target clamped to ScrollableHeight and animation disabled. Outside Windows those types do not exist, so the file cannot compile. The same pattern appears in the progress bars, the native button setup, the entry painting and various usings elsewhere.

I'm fencing each native block with #if WINDOWS rather than moving it into per-platform partial files or rewriting it against ScrollView.ScrollToAsync. This keeps the Windows path exactly as it is and matches how the other files are being handled. On other targets the readiness check then returns true as soon as the MAUI size test passes, and the offset request becomes a no-op that returns a completed task. I still need to check that the out parameter `position` is assigned on that path before returning true. A build for a non-Windows target framework should pass. On Windows, cart scrolling and restoring the offset should behave as before.